The code that opens zip packages reads each entry through `get_EntryByIndex`, a raw accessor that looks like the property getter's underlying method name rather than a normal C# call. It probably does not compile against the current SharpZipLib. Entry lookup in all three extraction loops needs to go through the library's ordinary way of getting an entry by position, with the same extraction results.

Three loops over `zip.Count` fetch each `ICSharpCode.SharpZipLib.Zip.ZipEntry` with `zip.get_EntryByIndex(i)` or `(j)`. The first loop extracts files into `targetDir` plus the comment. The second checks whether any entry is a directory or has a slash or backslash in its name, which means the whole archive is passed on unextracted. The third extracts flat files. `get_EntryByIndex` is unclear: it reads like the hidden getter name of an indexed property, and current C# compilers and SharpZipLib versions probably will not accept it. The natural replacement is `zip[i]` / `zip[j]`. I still need to confirm that `ZipFile` exposes an `int` indexer returning `ZipEntry`. I'm not switching to `foreach` over `zip` or to `GetEntry(name)`. `foreach` may yield `object`, and name lookup changes semantics, while the indexer keeps the index loops and every condition (`IsFile`, `CanDecompress`, `IsEntryNameWithinTarget`) exactly as they are.

Behavior should not change. A test should run a flat archive and one with folders through these paths and check that the same files are extracted or that the archive is handed on whole. It should also check that entries rejected by `IsEntryNameWithinTarget` are still skipped. I also need to search the rest of the project for other `get_EntryByIndex` calls.